The seguridadIntegrada connection setting does not request Windows authentication. It changes whether the password is kept in the connection string instead. When the flag is on, the connection should use integrated (Windows) authentication. Both places that build the master connection string should agree on this.

Right now the template string puts @seguridadIntegrada into "Persist Security Info". That keyword only decides whether credentials stay readable on the connection after it opens. So switching the flag on never changes how the connection authenticates, which is what its name says it is for. The fix is to swap the keyword for "Integrated Security". The rest of the template and the Replace calls stay as they are. The value substituted there is probably the same "true"/"false" text the other builder writes. The other builder carries the same wrong keyword, so it needs the same swap, along with its comment.

I could rewrite this with SqlConnectionStringBuilder. Keeping the string replacement is a smaller change and matches the existing code. User ID and Password stay in the template. With Integrated Security=true, SqlClient should authenticate through Windows and not use those credentials. With false, SQL login with user and password works as before. Once the flag stops setting "Persist Security Info", that keyword is left out, so SqlClient should fall back to its default of false. A test should build the string with seguridadIntegrada set to true, parse it with SqlConnectionStringBuilder, and assert that IntegratedSecurity is true and PersistSecurityInfo is false.